The SOC curve on the live graph is plotted against the wrong Y axis. It shares an axis with another quantity instead of using the State of Charge axis. That makes its scale and label misleading. SOC should sit on its own "State of Charge" axis.

In the graph setup, the "SOC" curve is added with YAxisIndex set to 1. That index belongs to a different axis, so the orange SOC line is scaled and titled as some other quantity, even though a State of Charge axis exists in the pane's YAxisList. The cause is only the wrong index. The fix is to point the curve at index 4, which the axis ordering probably gives to the SOC axis. I want to confirm that ordering in the axis setup before relying on it. Rebuilding the axes or looking them up by title would be more work than the bug needs.

A test should pin this down by title, not by index. While the graph runs, I look up the "SOC" curve in CurveList, take its YAxisIndex into YAxisList, and assert that the title reads "State of Charge". This sits next to the existing check that the first SOC point is 85.